The event-code enum has no names for recording when protocols are published in the unified information system. It also has no short, readable name for participant login by digital signature. Code that logs or reports these events cannot refer to them cleanly. Add them, with Russian descriptions consistent with existing entries.

The enum in Order.Common lists journal event codes grouped by stage. The last entry is i_28001 for crediting funds to a participant's account. Participant login by signature already exists as i_20001_vxod_uchastnika_…_po_ecp, but that name is unwieldy. I want a second name, ParticipantInnLogin, that aliases the same value instead of taking a new number. Stored records and lookups by code then stay identical. One edge case: reflection-based enum-to-name or description lookups may return either name for that shared value, so that lookup code probably needs a look. I give the alias the same description so both names show the same text.

Publication of protocols in the unified information system is a new kind of event, so it gets its own stage, 29. I add ProtocolPublishedMessage = 29001, ProtocolQueryPublishedMessage = 29002 for clarification protocols, and ProtocolResultPublishedMessage = 29003 for final protocols. Each carries a CommonTools.Description. A test should check that the alias equals 20001, that the new codes have their expected values, and that each resolves to its description.